The pipeline data classes (PipeDiameter, PipelineNode, ReducerNode, NodeInfo) declare their stored values as auto-properties, while the rest of the plain domain data is probably kept as simple public fields. That mix makes these types awkward for code that works on data members directly, such as passing a member by reference or reading members generically. These stored values should be ordinary public fields like the other data types. Saved pipeline data must still load, and display text and dictionaries must come out unchanged.

Right now every stored value here is an auto-property: Material and Diameter on PipeDiameter, Scale (defaulting to 1) and IsReversed on PipelineNode, InletDN and OutletDN on ReducerNode, and Meters, Angle, IsFirst, IsLast and RawIndex on NodeInfo. The computed members are IsTransit, IsSegmentNode, AngleDmsString, IsValid, ToString, CreateEntities and GetDictionary. They carry the behaviour and they stay as members with bodies. Only the plain storage needs to become public fields, which lets callers take a ref to them and lets field-based helpers treat these types the same as the rest of the data.

XmlSerializer handles public fields as readily as read/write properties, and the member names stay the same, so the element names in stored XML should not change. I keep the initializers: Scale = 1 and the new PipeDiameter() defaults on the reducer. A document that omits those elements then still comes back with sensible values and not zero or null. The XmlInclude of ReducerNode on PipelineNode and the XmlIgnore marks on the computed properties are unaffected. Member ordering in the output may shift when fields and inherited members mix, so I still need to look at whether any reader depends on element order.

The main risk is any consumer that only sees properties. If NodeInfo or PipeDiameter is shown through UI data binding, or read by reflection over properties, those bindings stop seeing the values, so I need to check those call sites. A test should round-trip a ReducerNode through XML and check InletDN, OutletDN, Scale and IsReversed. It should also load XML that lacks Scale and get 1 back, and confirm that GetDictionary and ToString give the same text as before.